The workspace save and load code spells the saved-document extension ".def" by hand in several places. The SLA results cleanup and the flow/SLA existence checks should follow the project's shared graph-file extension, so they cannot drift apart if that extension changes.

Right now, when the workspace is saved, the SLA results view file is deleted by building szPath + "SLAResults0.def", so a view closed since the last save is not reopened. On load, the main unit checks for szCopyToFileName + ".def" before loading a flow and again before loading SLAResults0. That is three places that each hard-code the extension, and a comment there claims the flow and SLA documents are saved as .def, .xml and .html. If the writer side uses LraConstants.GRAPH_EXTENSION and that value is not ".def", or ever stops being ".def", the delete quietly misses its file and the loads never fire. I am assuming the writer uses that constant, but that still needs confirming.

I'll build every one of these names from LraConstants.Units.LraConstants.GRAPH_EXTENSION and drop the now-misleading comment. Another way would be a local string in each unit, but that just moves the duplication. The .xml and .html companions, if the persistency helpers still write them, are not covered here. I also need to check whether the ReportDir cleanup or anything else in the save path hard-codes ".def". A test should save a workspace with a flow and an open SLA view, close the view, and save again. It should then confirm that the SLA file with the constant's extension is gone and that the flows reload.